Every module test class carries its own copy of the same UI helpers: opening a module's screen in a window, waiting for throttled work, pressing buttons, and pulling out SPI frames. The copies already differ slightly. The tests should share a single version of each helper, so fixes reach all of them and new tests stay short.

In this PL1U test class, `Open<T>` shows the module's `Control` in a new `Window` and returns its `DataContext` cast to the view model. `Settle` waits 300 ms and then runs the dispatcher jobs. The K1324MP10H4 tests define their own `Show`, `Settle` and `Frames`. The GenericGpio file keeps an internal `ModuleScreen` class with `Open`, `Press` and `Until`. These are the same helpers under different names. I am putting them all on `TestProgram` as `Show`, `Open` (built on `Show`), `Press`, `Until`, `Settle` and `SpiFrames`, since the tests already call `TestProgram.Start` and `WatchBoard`. A `using static` then lets the call sites stay bare.

I could have left `ModuleScreen` where it is and reused it. It lives in one test's file, though, and has no `Settle` or SPI helper. `Until` also gets tighter: it polls every 10 ms up to 500 times, and it now asserts the condition at the end. A timeout therefore fails the test instead of slipping by. Here I only delete the local copies and add the import. `Reopened` stays local, and the other test classes probably need the same cleanup.